In the host's Home scene, the line-up and collection sections hold nothing except a home button. The host has to build these pages with their working parts, as the real scene does, so their scripts can run and the line-up flow can be tested instead of being left empty.

At present the Home builder fills the shop section through Shop and then loops over lineupSection, collectionSection and offerSection, giving each one only a HomeButton wired to LoadHome. The album controller, line-up slots and collection views that those pages' scripts expect are never created. I will call out to per-section builders, Lineup and Collection, and give them the home and the section object, the same way Shop is used. The line-up page gets its own save button that returns to the main menu, so it no longer needs the generic HomeButton. The collection and offer sections keep theirs, and I will add those two buttons directly. I also need an ImagenesAlineacion on homeObject with six sprites named slot0 through slot5. The line-up slot scripts probably read their art from that component, so it has to exist even though the sprites are blank.

Some other things must change too. albumController has to remove a card from localCollection by Id and not by pair equality, because the pair it builds may not match the stored instance. The tap and drag helpers need to set Input touches so that code polling Input sees the press. A test should open Home, go to the line-up, and check that adding a card removes it from the collection view. It should also check that the slot sprite array has six entries.